The dictionary import form reaches the global engine registries directly. It looks up the local engine by database name, and in the networked edition it sends each word to the server through the global net engine. That makes the import loop hard to test, and it cannot be reused without the real globals. A subclass or test should be able to supply its own engine lookup and its own server write, while normal behaviour stays the same.

Right now the import routine calls GlobalEngines.dictEngines.GetEngineByName(DB.name) when it is not the networked DB manager. It returns early if that gives null. In the networked edition it calls GlobalNetEngines.netDictEngine.AddWord for each word. Both calls are hard-wired to static globals, so I can't exercise the loop, the null-engine early return, or the per-word server write without live registries. The term manager's info form has the same problem, and I'm handling it the same way.

I'll put each global access behind a protected virtual method, one to get the local engine by name and one to write a word to a server library, with the current bodies as the defaults. That way production behaviour doesn't change. A seam like this is lighter than threading an engine interface through the constructor, and it matches the sibling form. I keep the null check and the early return where they are in the caller. A test should override both methods. It should confirm that a null engine stops the import before any words are processed, and that in the networked edition each word reaches the override with DB.name.